The virtual drive does not mount on machines that have only the Dokan 2 driver. Before mounting, the drive looks for the Dokan 1 driver file in the system drivers folder. When that file is missing, it refuses to mount with "Драйвер докана не найден". The file-system logic also has to follow the shared result codes, server statuses and proxy calls, which change along with the driver move. Separately, each successful start launches the remote work controller twice. After this work, mounting should check for the current driver and start the controller only once.

StartProcessingAsync waits up to 120 seconds for file_proxy.StartAsync and throws ServerNotFoundException on timeout. It then hard-codes the path drivers\dokan1.sys and passes the thread count to dokan_control.Mount under the parameter name _threadCount. The VFS layer is moving to DokanNet 2. Its Mount now builds a DokanInstanceBuilder, takes thread_count and only uses it to choose single-threaded mode. So my existence check has to look for dokan2.sys, and the named argument must change to thread_count or this file stops compiling. I keep the check before mounting on purpose, because a missing driver file is far easier to diagnose than a silent failure inside the fire-and-forget mount task.

Right after the label check, remote_work_controller_bll.StartAsync().ForgetSafely() runs twice in a row. That looks like a leftover duplicate, not intent. Two concurrent start loops could fight over the same remote work, so I keep exactly one call. RecoverNotSyncFilesAsync still runs once after it.

The rest of the file mostly follows renames in the shared layers. The VFSResult members now carry NT-style names: Ok becomes Success, ErrorPathNotFound becomes PathNotFound, ErrorAccessDenied becomes AccessDenied, ErrorFileExists becomes EntryAlreadyExists, ErrorSharingViolation becomes SharingViolation, ErrorFileNotFound becomes EntryNotFound, and both ErrorGeneric and Error become Unsuccessful. The VFS layer now casts VFSResult straight to NtStatus, so these values probably map one-to-one onto NT status codes. That is why I map every result to the nearest member rather than inventing new ones. The mapping itself stays the same: server code 5 still gives a sharing violation, and other access-denied codes give AccessDenied. MoveEntry into its own descendant and IncorrectNameException both become Unsuccessful. FileServerStatus.Ok is renamed ReadyToLoad in the flush path. I should confirm that this is the same state and not a narrower one, because the checksum recompute hangs on it.

A few signatures move too. The proxy's StartAsync now takes a CancellationToken, and I pass CancellationToken.None because WithTimeoutAsync already bounds the wait. SmartMemoryCache.CreateFile renamed its parameters, so the named arguments become file_share and vfs_file_access. The tuple element names on GetVolumeInformation, GetEntryInformation and FindFiles change to match the interface the VFS layer consumes. FindFiles also renames its first element from FileName to Name. For GetEntryInformation and FindFiles the order becomes CreationTime, LastAccessTime, LastWriteTime. Tuple names do not reorder values, so I still need to look at how these methods build their tuples. That way access and write times land in the slots the new names promise, and are not silently swapped. The Extensions.Encrypt using is no longer needed and goes away.

Other files must move together: the VFS Mount and Unmount on the Dokan instance, Cleanup using DeletePending, Mounted taking a mount point, the CreateFile cases returning (NtStatus) casts, the enum definitions, and the proxy StartAsync overload. Installers or setup that still ship only dokan1.sys would now fail the check, so the deployment side needs a look too.

For tests, I want one that pins the driver check, with dokan2.sys absent causing a DriveNotMountException before Mount is called. Another should confirm that a successful StartProcessingAsync starts the remote work controller exactly once. I would add result-mapping cases: CreateDirectory returning PathNotFound for a null result, AccessDenied and EntryAlreadyExists for the matching faults, and code 5 versus other codes in OpenFileInternal. Finally, GetEntryInformation should return access and write times in their named positions.